Report pages such as Journal Entry, General ledger and Aged debt open without a reporting period. Until the user triggers a reload, View asks for a period. They should open with their period already set, taken from the report server's last run date.

When the main window opens a form in a tab, it shows the form and calls Reload only if the form is an IPage. Report pages implement IPageReport instead. They set up their period in Reload, so nothing sets it on open and View marks the period picker with "*". The obvious fix is to call report.Reload() right after form.Show(). But as the form shows, its own controls start their loads, and a control that is still busy answers Reload's load with nothing. The period would stay empty.

So I want an async void helper that polls every 100 ms until no IAsyncTask among the form's controls (from GetAllControls) is Executing, and only then calls Reload. IPage keeps its immediate Reload. If a control never finishes, the helper keeps waiting. That is probably acceptable, but it still needs a look. Tests should open Journal Entry from the menu and pump until its period is set past MIN_DATE. The General ledger and Aged debt tests should wait for dtpPeroid instead of forcing a Reload.